When a grid export to PDF or Excel fails, the user always sees "Dosya Kaydetmesi İptal Edildi." ("the file save was cancelled"), even if the real cause is a locked file, a missing folder or something else. Show the actual error message so users and support can tell what went wrong.

Right now the PDF and XLSX export handlers wrap gridControlListe.ExportToPdf and ExportToXlsx in a bare catch. Whatever goes wrong is reported through messageboxlarım.hata_mesaj with the fixed text "Dosya Kaydetmesi İptal Edildi.". That text is misleading. The user has already confirmed the save dialog before the export runs, so nothing was cancelled. A file open in another program, a denied path or an export failure all look the same. I'll catch Exception into a variable and pass its Message to hata_mesaj, keeping the "Hata Oluştu!" caption. The stale comment about every error showing the same message goes away.

I'm still showing the message rather than rethrowing or logging, because the handlers already deal with the failure in place and the app should stay up. The same bare catch and fixed message appear in many other forms, in both the messageboxlarım and Kutuphanem.messageboxlarım calls, so I'll change them all the same way to stay consistent. A test should force an export onto a locked file and check that the dialog shows the exception's own text.